The Stop macro command only halts a running macro when the drive is in Operation Enabled; in any other state it does nothing, so a macro can keep running. Stop should halt the macro and movement in every state, and must not change the drive's state-machine state.

Today StopMovement only acts when getCurrentState() is OperationEnabled. In that case it writes a fixed 0x010F to the controlword 0x6040. In every other state nothing is sent, so a macro started from, say, SwitchOnDisabled keeps going. Writing a constant is also the reason the guard exists. 0x010F carries the enable bits, so sending it in another state would push the drive through state transitions. Dropping the guard alone would therefore be wrong. Instead I read the current controlword from the network, OR in only the halt bit 0x0100, and write it back. The other bits stay as they are, so the state does not change.

The test should set the state machine to SwitchOnDisabled, run macro 6, and execute StopMacroCommand. It should then check that the view shows "STOPPED" and that getCurrentState() is still SwitchOnDisabled. The earlier OperationEnabled case in the same test still covers the original path.